In the person edit form, the "Osoba" group at the top shows two read-only fields, the registration number and the full name, with nothing to say which is which. Users cannot tell at a glance what each box holds. The group should caption each field ("Nr ewid.:" and "Nazwisko i imiona:") so the selected person's data reads clearly. The group's height and the rest of the form should stay as they are.

Right now groupWybranaOsoba is a 48-pixel GroupBox docked to the top. It holds nrewidText at (8, 18), 74 wide, and imionanazwiskoText (a C1TextBox) at (90, 18), 320 wide. Both are ReadOnly and neither has a caption, so the group gives no hint what the numbers and text in it mean. I'm adding two auto-sized Labels, "Nr ewid.:" and "Nazwisko i imiona:", as protected fields next to the other controls so derived forms can reach them. They go into the same group. Since the labels have to sit to the left of their boxes, the boxes move right: the number box to x 103 and the name box to x 286, both at y 19, with the labels at y 23 so their text lines up with the box text. Sizes stay the same, so the name box now ends at about 606 pixels. I still need to check that the form is wide enough for that and that the name box isn't clipped.

I'm putting the labels in place directly rather than wrapping the group in a TableLayoutPanel. The rest of this initializer uses absolute Location/Size, and a layout panel would change docking behaviour for code that subclasses this form and expects the text boxes to be direct children of the group. The labels are added with AddRange before the text boxes, and that order only affects z-order and tab order, which labels don't take. A test should check that the group contains both labels with the exact captions, that the label and box rectangles don't overlap, and that the group height is still 48.